The form's code is littered with conversions that do nothing. Strings get `.ToString()` called on them again. Values that are already integers are passed through `System.Convert.ToInt32`. The loop over `listView1.Items` casts every element by hand. This noise sits in the CSV import, the Excel block-writing routines, `getColOfCh` and the drag-and-drop handler, and it makes already long methods harder to read and review. I want these redundant conversions and casts gone so the code says what it means. Behaviour must stay exactly the same: the same rows and blocks chosen, the same cells written, the same list entries.

The form repeats the same small patterns in many places. The Excel writers scan column 1 from row 6 looking for an empty cell or a cell matching the file name. They step by 3 in the block layouts and by 1 in the level layouts, then write the file name into the row they stop at. Every comparison there calls `getCellValue(...).ToString()` and `Path.GetFileName(fName).ToString()`. `getColOfCh` does the same thing along row 5 of the header. The drag-and-drop handler calls `.ToString()` on elements of a `string[]`. The CSV import wraps `col_uhf[...]`, `col_bs[...]` and `col_cs[...]` in `System.Convert.ToInt32` before assigning to `iIndex`. `listViewSearch` iterates with `var`, gets `object` from the non-generic collection, and casts to `ListViewItem` inside the loop.

None of this is a bug in itself. It is noise. `getCellValue` appears to already return a string, since `string s = getCellValue(...)` must compile once the call is dropped. The column arrays are probably already `int`, so the direct assignment to `iIndex` should type-check without a conversion. I will let the compiler confirm both rather than assume. If either assumption is wrong, the build fails, which is what I want.

I could make broader changes, such as pulling the repeated "find row for this file name" loop into a helper. That loop appears around ten times with only the sheet and the step differing. But doing that changes structure and makes review harder. This pass only strips redundant conversions, so each edit can be checked on its own. For the list view, declaring the loop variable as `ListViewItem` in the `foreach` is the idiomatic fix. The compiler inserts the same cast the explicit one did, so behaviour is identical. `File.GetCreationTime(...).ToString()` keeps its call, because that one is a real `DateTime` to string conversion.

The one edge case worth thinking about is null. Today, if `getCellValue` ever returned null, `.ToString()` would throw. Without it, `null != ""` is true, so a scan loop would keep going, and `== ""` would be false, so a label cell would not be treated as new. I need to check `getCellValue` and make sure it always returns a string, empty for blank or missing cells. The surrounding code already relies on `""` as the end-of-data marker, so it probably does. `Path.GetFileName` on a non-null path returns a string, so dropping `.ToString()` there changes nothing. `Path.GetDirectoryName` keeps its null-forgiving operator.

Nothing outside this file should need to change. These are local expressions whose types stay the same. I should still build with nullable warnings on, to see whether removing `.ToString()` from `Path.GetFileName(...)` surfaces any new nullable warnings at the `WriteCell` call sites.

A test should pin down that output is unchanged. Importing the same CSV twice into a block sheet should reuse the existing block, not append a new one. A new file name should land three rows further down in the block layout and one row down in the level layout. The sequence number should read `(i - 3) / 3` or `i - 5` as before. `getColOfCh` should still find the channel column. For the import, a channel mapped through `col_uhf`, `col_bs` or `col_cs` should still land in the same `UHF`, `BS` or `CS` slot. Dropping a CSV already in the list with the same path should not add a duplicate. Dropping only a folder should still show the prompt asking for CSV files.